Deleting one object or resource wipes every process relationship, not just its own. Screens that show sequences, steps or a process's related objects can also break when a stored reference points at something deleted. Deleting an item should remove only its own links, and dangling links should be cleaned up without errors.

In the process page's else branch, which is probably reached for a null entry in the related-objects list, the code checks RelatedObjects_ListView.SelectedIndex. It then reads the selection from a different control, RelatedObject_Picker, and deletes the relationship for that object. A null entry is really a link to an object that no longer exists, so the picker choice is the wrong thing to act on. If the picker has no selection, indexing Items with -1 fails. Instead I query ProcessObjectRelationship rows for this process. For each link whose ObjectID no longer resolves through FindObjectWithID, I call DeleteRelationship. This needs the Models namespace. I materialise the query with ToList before deleting so the loop does not read the table while it changes.

This only cleans up links left behind. The delete page must also stop calling DeleteAllObjProcessRelationships and instead remove the object's link to each process. Sequence and step screens should use ?.Name so a missing item shows no name. The test should delete one of two related objects or resources. It should check that only the links of the deleted item go, and that links of the other kind stay untouched.